A finger still on the screen when a menu button appears, for example from the tap that loaded the scene, can trigger that button without a new tap. Also, pressing Home on the pause screen leaves the main menu frozen. Both should stop.

meMenuButtonManager resets isTouched only in Update when Input.touchCount is zero. A freshly enabled button therefore starts able to react to a touch that began before it was shown. My fix is to have the button treat itself as already touched when it is enabled, so it ignores that touch until it sees a frame with no touches. Separately, meLevelStatsButtonHandler's Home path should set Time.timeScale back to 1, because Home is pressed while paused. The LevelFlowTests check can assert timeScale is 1 after arriving at MainMenu.

This changes timing in MenuTests. A button now has to run one Update with no touches before it accepts a press. Load probably needs a third frame so the new scene's buttons can clear their state. Release should run two frames, likely so the release is seen before the next Press. The tests should confirm that ordinary taps still work and that a held touch does not fire a button that appears under it.